The measurement classes in the DPOPower application each use their own names for the same result outcomes. One uses NoAnswer, NotApplicable and NotExecuted, others use Completed, Ok, Unexecuted, Unavailable or NotSupported. Code that reads mMeasurementStatus or detailed statistic states cannot rely on one set of values. Every measurement should report status with the same small common set, so callers and result panels behave the same way.

In this measurement, Execute sets status to Common.ResultStatus.NoAnswer when the algorithm returns no output. It then marks Std, PktoPk, Minimum and Maximum in MeasurementResultStateDetails as NotApplicable, and the reset path puts mMeasurementStatus back to NotExecuted. The sibling measurements are being moved to one vocabulary: None, Success, Warning, Error and NotAvailable. This file needs the same mapping, or its status values will not line up with what the other measurements report. An empty result and an unsupported statistic both become NotAvailable. The cleared state becomes None. I map each old value straight to its new value. I don't add translation helpers, because a second layer of names would keep the old inconsistency alive.

Any code that compares against the old names for this measurement, such as result panel gating or summary updates, probably needs a look, because the renamed values are easy to miss. A test should check three things. A run with no output leaves status NotAvailable and an empty ResultCollection. The four statistics report NotAvailable while Result mirrors mMeasurementStatus. Clearing results resets status to None.